The app leaks GDI resources. Bitmaps and Graphics objects are recreated on each resize, preview build or face image load, and the old ones are never released, so memory and handle use keep growing the longer the app runs. Separately, when the window is placed at a random corner or centre of a screen area, the position ignores the area's offset. On a secondary monitor, or when the area does not start at the origin, the window lands in the wrong place. The wanted result is steady resource use and correct placement inside the intended area.

Three things cause the growth. When `ty` is non-null, the resize path allocates a fresh `bmpBody` sized to `picBack` but never disposes the previous one. The routine that builds `bmpOut` creates a `Graphics` per tile to clear a 300×300 `bmp`, and it also has `g1`; none of these are disposed, and neither is each `bmp` after it is drawn. The face editor clears unset faces through a `Graphics` it never frees, and when a new file is loaded it overwrites `bmpFaces[Index]` and drops the old bitmap. My fix is explicit `Dispose` calls right where each object stops being used. I keep the existing flow rather than adding `using` blocks. For the loaded face, I keep a reference to the old bitmap and dispose it only after the new one has loaded and been assigned to `picFaces[Index].Image`. If loading throws, the old bitmap stays valid, as the "previous bitmap stays unchanged" comment promises. The resize path still needs a look to confirm `bmpBody` is never null when `ty` is set, and that nothing else still holds the old image.

The placement bug is in the `RandomRange` switch. It uses only `rt.Width` and `rt.Height`, which assumes `rt` starts at (0,0). I will base every case on `rt.Left`, `rt.Top`, `rt.Right` and `rt.Bottom`. A test should use a rectangle with a non-zero origin and check all five positions. It should also check that repeated resizes and face loads do not raise the GDI object count.